When a fighter ("Destroy" caste) sights an enemy, it can drop the target it was given and attack whatever it just saw, even when that enemy already has enough attackers. A fighter should keep its chosen target, count once toward it, and leave fully covered enemies alone.

In the enemy-sighting handler, only the "Destroy" caste reacts. Scouts just report into the shared map. The fighter then calls GreifeAn on the sighted ant when ziel differs from it. That condition is backwards. A fighter sighting its own target does not reaffirm it, so its attack and its count toward that enemy can come out wrong. A fighter sighting some other enemy switches to it, even when that enemy is already covered and the fighter has a target of its own. Flipping the comparison so GreifeAn runs only when ziel is the sighted ant fixes both cases with one operator. I am not adding a separate "already full" check in the handler because ziel probably already encodes the assignment decision.

The test should pin down both sides. A fighter that takes a scout-reported enemy while waiting, then sights it, still has it as Angriffsziel. A second waiting fighter still gets the same enemy, which shows the first one was counted only once. An enemy that two fighters have sighted is probably at its limit. A third fighter that has locked onto a stronger enemy and then sights the full one keeps its own target. I also want to check how GreifeAn updates the per-enemy tally, to be sure nothing else double-counts.